Two alliance tests drive the UI by calling handlers directly instead of tapping what a player taps. The seasons test calls OnClick on the AllianceCurrentSeason offer, and the chat test calls OnButtonClicked on the notification widget found by type. These tests pass even if the Home season icon never appears, never initializes, or has no working click wiring. The same holds for the status bar's chat notification. The tests should reach Home the way a player does and tap the visible season icon and chat notification by name, so broken wiring fails the test.

Right now TheSeasonsIconShowsAMemberTheAllianceInfoWithItsMembers brings the game online and founds an open alliance. It pushes an AllianceSeasonEvent response and waits until SpecialOffersModel holds an AllianceCurrentSeason. Then it calls that offer's OnClick with the UIManager. Nothing checks that an icon exists on Home. The chat test works the same way: it finds an AllianceChatNotificationWidget by type and calls OnButtonClicked on it. Both tests cover the model-to-dialog path and skip the button wiring. That wiring is exactly what breaks when a prefab or view-parts entry is wrong.

I want both tests to go through Taps.Click by object name. For the season icon, Home has to be on screen first, so the test calls GameStart.FirstBattleToHome() after going online. Without it, no "AllianceSeasonIcon" object would exist to find. The offer landing in the model still doesn't mean the icon is ready, so I add a second wait. It runs until GameObject.Find("AllianceSeasonIcon") returns an object whose SpecialOfferIcon reports IsInitialized. The null-conditional makes this wait return false, not throw, while the object is still missing. Then Taps.Click("AllianceSeasonIcon") opens the AllianceInfoDialog, and the existing member-list assertions stay as they are. The new SpecialOfferIcon reference needs the SpecialOffers dialogs using directive.

In the chat test, the widget call becomes Taps.Click("AllianceChatNotificationWidget"). The chat dialog and single-message assertions after it stay as they are. I'll need to confirm the widget's object really carries that name in the scene. If it doesn't, the click will fail, and that is a fair failure.

Taps only work if the click is actually wired. The view-parts loader is gaining an "@" form in "buttons" entries, such as "UICostButton@CreateAllianceButton", to name the parts line of a button prefab variant. AddWiring now takes the component's parts entry instead of always using the type name. A variant's click can then be wired from its own entry. I should check that the season icon and the chat notification resolve through entries that wire their buttons. The tests should pin down that tapping the named Home icon opens the alliance info dialog with members listed, and that tapping the notification opens the chat showing "Hello alliance".